There is currently no way to ask the server, through the jobs endpoint, what it knows about a single agent's backup setup. A caller should be able to request `?job=backupFacts&agentGuid=...` and get one line back. That line should say whether backup is licensed for the machine, whether the agent is an offsite server, whether it is a local server, and what its most recent backup password is. The same request for an agent with no records should also give a clear answer.

The jobs handler registers only `backupDone` and `verifyDone`. Both wrap an `AcronisJob` through `JobResult`, so nothing reports the per-agent backup facts on request. `BackupUtilities` already provides `IsBackupLicensedForThisMachine`, `IsOffsiteServer`, `IsLocalServer` and `GetLatestBackupPassword`, each keyed by agent GUID. I'll register a `backupFacts` entry that reads `agentGuid` from the request and joins those four answers into one space-separated line. I won't build a job object for it: this is a plain read with no job to create, so forcing it through `JobResult` would be wrong. The class summary that lists the supported jobs also needs the new query.

The test should seed one agent with rows in `backupParams`, `offsiteSrvr` and `offsiteClient`, which the checks probably read from. It should also add two `backupPassLog` entries, inserting the newer one first. That way "latest" has to come from `eventTime` and not from insertion order. A second, bare GUID with its rows cleared should come back as False across the board with an empty password. I'll assert with `EndsWith`, because the response probably carries something before the facts line. Booleans print as .NET's True/False.